When the session manager cannot integrate the TargetLink or MOC classic installation, it fails without saying why. Typical causes are a missing Matlab\Local config folder or locked .m files. Swallowed exceptions leave nothing in the log. The reason should be written to the log, and the tests should prove that it is, so failures can be diagnosed.

The classic integrators check whether they can modify the classic installation, and CanModifyTornetecClassicAccordingly collects the reasons in a StringBuilder, including Msg_FolderDoesNotExist for a missing config folder. When the check fails it only returns false, so the text is never written anywhere. Several write paths also have bare catch blocks. The comments say locked .m files sometimes cause this, but the exception disappears. I will log the built message whenever retVal is false, in both the TargetLink and MOC integrators. I will also turn the empty catches into ones that log and display Msg_UnknownReason with the exception message. Wrapping the StreamWriter in using keeps files from staying locked after a failed write.

The test should pin this down. Before the config folder under classicRoot\Matlab\Local exists, both integrators must return false. The log file at LogItemServer.GetInstance().LogFilePath must then contain the formatted missing-folder message exactly twice, one for each integrator, so splitting the file on it gives three parts. That assumes the log starts without that message, which probably holds for a fresh test folder. It still needs a look.